The lobby's hourly and daily bonus countdowns stop whenever a full-screen dialog opens over the lobby, such as the map. After the dialog closes, the timers are behind and the bonuses become collectable too late. The countdowns should keep running while such dialogs are open, so each bonus becomes ready on time.

In the scene builder, the lobby setup creates BonusController and DailyBonusController as children before calling IntoRoot(lobby). They therefore probably end up under the root that full-screen dialogs hide. Both controllers run their countdowns in coroutines (DailyBonusController stops "TikTimer" by name, for example). Deactivating a parent stops those coroutines, so the timers freeze while a dialog like the map is open. I don't want to rewrite the timers around wall-clock time or add re-arming in OnEnable. That would touch both controllers. The simpler fix is to build the two bonus buttons after IntoRoot, so they sit beside the root and stay active. Their UILocalize and UIButton setup moves along with them, and the lobby is still activated last. I still need to check that nothing in IntoRoot assumes those children exist.

A test should open the map, close it, and wait. It should then see the hourly countdown still ticking and eventually reach COLLECT with the button enabled. Collecting should pay out and restart the countdown. A similar test should cover the daily wheel reaching SPIN and collecting.